The print-simulation form (Form打印模拟) has almost no automated coverage, so regressions in its preview, layouts, search, printing and command-line mode go unnoticed. I want tests that pin down its behaviour. Typed problem numbers should fill the preview page by page. Paging and each layout's margins should work, and the advanced panel's settings should take effect. Searching by difficulty and type should fill the list. Printing should go to the PDF printer and respect the daily page allowance. Clearing should empty everything. Command-line numbers should print one page without a window and update the pass file.

Right now the tests in this class stop at the earlier parts and never open Form打印模拟. The form does a lot on its own. Typing into TextBox1 rebuilds the preview in PictureBox1 and updates Label1 and Label总页数. Button7, Button8 and TextBox页 turn pages. The RadioButtons switch layouts and set Label左边距. ToolStripButton5 opens an advanced panel whose labels prompt for values. ToolStripButton16 opens a search panel. ToolStripButton11 prints and ToolStripButton15 clears. None of this is checked, so I'll write one test per area.

Checking the preview needs a way to see whether something was drawn in a region. Comparing exact bitmaps would be brittle across fonts and DPI. So I'll add a small helper that counts dark pixels in a rectangle of the preview image. It samples every second pixel and counts those with nonzero alpha and brightness below 0.5. The helper clips the rectangle to the bitmap, and the assertions are only "something" or "nothing" in a region. With seven numbers in the 2*3 layout, the second half of page one has ink. Page two has ink in its first cell and none in the right column. Moving the left margin to 300 leaves the left strip empty.

Printing is harder to observe. The tests rely on a PDF printer that writes into a PDF folder under the user profile. A second helper snapshots that folder, runs the action, and polls up to 60 times at 500 ms for new files. When one appears it waits another second, so the file is probably complete before PDF页数 reads it. If nothing appears it returns an empty array, and Assert.Single then fails with a clear message.

The print test sets 允许N页 to 1 and prints seven problems. It expects exactly one one-page PDF and 已经打印页 at 1. It then sets the count past the allowance and expects only a message box, with the count unchanged at 2. The advanced panel test also checks that asking for 2 pages is cut to 1 when 4 are already used. When 3 are used, the 2 is kept. I'm only asserting that the existing cap is honoured, not changing how it works. The 答 and 点 helpers answer prompts and click labels. They return how many dialogs appeared, which lets me assert that exactly one prompt showed. I also check that an out-of-range size like 9 leaves Label大小 at 41.

For search, I'll step Button5 through the difficulties and check TextBox难 and the resulting list. Then I pick the type 一气提 through FormGet棋手名, triggered from Button6 and LabelTx, and expect only problem 3. These expected numbers depend on the fixture database that 开库 loads. If the fixture changes, these tests need updating, which is the point.

The command-line test runs the built 死活题打印.exe from the Debug net48 output with "3 5 7". It first writes "5" into 传递.txt next to the exe. It expects one one-page PDF and the file to read "1" afterwards, since the pages printed go into the pass file at the end. 开库, 答, 点, PDF页数 and 仓库目录 probably already live in the shared test helpers. 运行并取打印 still needs a look and may have to be added in another file. The test also assumes the exe is built before the suite runs.